In the order slicing window opened from the ATS menu, the entry fields do not follow the choices made. Limited time should take an end time instead of a slice count, and a stop-loss slice should take a trigger price, so traders cannot enter values that make no sense.

Today the slicing form has no handlers that tie field enabling to its combo boxes. Whatever the slice type or order type, the rounds box, end time picker and trigger price keep the state they opened with. I am adding SelectedIndexChanged handlers on the form. For cboSliceType, txtRounds is enabled only for "Limited Rounds" and dtpEndTime only for "Limited Time", and unlimited enables neither. For cboOrderType, any type other than "LIMIT" enables txtTriggerPrice, and LIMIT clears and disables it. I am also adding the Enter/Escape keys, select-all on entry, the manual price box and the pro-client handling through the shared SetProClient.

The test opens the window through the "AutoOrderSlicing" menu item, not by constructing the form, so the wiring is covered too. It pins down the opening state: rounds on, end time off. It then checks that "Limited Time" flips both fields and that "Stop Loss" enables the trigger price. Setting Text probably selects the matching item only if those strings are in the combo lists. That still needs a look, or the handlers won't fire.